Cancelling a firmware update through `DeviceTask.UpdateFremwareAsync` does not stop it. The task keeps writing firmware blocks to the device after the token is cancelled. A cancel should halt further block writes and report the result as Cancelled, so a half-flashed device does not keep being written to.

Today `UpdateFremwareAsync` passes `cansel` only to `StartAsync`. The `ZendadexUpdatingFirmwareTask` constructor takes the device, file, password and progress, and passes just device and progress to its base. So the task itself never holds the token. Its block-writing loop probably has no way to notice a cancel once it has started. I plan to add an optional `CancellationToken` parameter, defaulting to `default`, to the constructor and forward it to the base. That keeps existing callers compiling. The generic `HighPriorityTask<TDevice>` constructor needs the same parameter so the token reaches the base task. The block loop probably already checks the base's token, but that still needs a look.

In `UpdateFremwareAsync` I pass the token to the constructor. A cancel may surface as an `OperationCanceledException`, so I catch it and return `TransactionResult.Cancelled` together with the task's message. The test cancels from the first `ValueProgressEvent`, the report for the first packet of 12 blocks. After a delay it checks three things: the result is Cancelled, only those 12 blocks reached the table and the rest stay zeroed, and no firmware CRC was written.